When classic Outlook is busy, for example with a modal dialog open or while it is still starting, it rejects COM calls with a busy HRESULT. Today one rejected call is enough to give up and report the email as not opened, so the user sees a "busy" failure that a short wait would probably have avoided. Busy rejections should be retried for a bounded time before failing, and any other error should still fail at once. The docs should also use the renamed NotSent result.

This class keeps COM out of its own code. ReasonFor maps an HRESULT to a reason, Problem packs that reason into a failed EmailOpenResult, and WaitFor polls a ready predicate every Poll until the wait runs out, taking its sleep as a delegate so tests can run it without real delays. Nothing here retries a call that throws a busy HRESULT, so a single rejection goes straight through ReasonFor to Problem(Busy, RetryLater). WaitFor does not fit that job. It takes a bool predicate, and wrapping a throwing call in it would drop both the return value and the final exception. I want a generic helper that returns the call's value and rethrows unchanged. The helper reads the HRESULT through a delegate, so the class still never touches COM, and it uses an exception filter, so a non-busy error is never caught and leaves with its original stack.

Elapsed time is the sum of Poll sleeps, not wall-clock time, so the time spent inside each call is not counted and the real total can run past the wait. A zero wait means exactly one attempt. An exception whose HRESULT reads as null is rethrown. The doc comments still say NotOpened, and that wording needs to become NotSent to match the renamed result. Which callers should wrap their COM calls still needs a look. Tests should use a fake sleep and check four cases: busy twice then success returns the value after two sleeps, a non-busy error is thrown with no sleep, a call that stays busy throws once the elapsed time reaches the wait, and a zero wait never sleeps.